GlobalSkillUI passes the boolean to SetActive with a named argument, written as "value: true". This is noise that no other call style here needs, and it makes the calls look unlike ordinary hand-written Unity code. The wanted result is SetActive calls that take a plain positional boolean, with the skill's cooldown, effect and panel behaviour left exactly as it is.

GlobalSkillUI toggles objects in three places. RunCD waits skillCDTime and re-enables skillButton. Starting the skill shows Effect. When timeBar.fillAmount reaches 0, the code hides Effect, sends SkillEnd, shows the earn panel with skillMoneyEarn, hides skillButton, and restarts the cooldown. Every one of these calls is written as SetActive(value: true) or SetActive(value: false). The named argument changes nothing at runtime. SetActive has a single bool parameter, so the positional form binds the same way. I am removing the label only. This is a readability cleanup, not a bug fix.

I am not changing any logic around the calls, including the exact-equality check on fillAmount, the ordering of the message sends, or the coroutine start. Keeping the edit purely syntactic keeps it easy to review. The same kind of tidy-up is happening in ButtonScale, which is dropping its redundant IEventSystemHandler from its interface list. There is no new behaviour to test. A quick play-through is enough to confirm that the button hides when the skill ends, reappears after skillCDTime, and that the effect toggles as before.